When a game script throws during a test, the error is logged the way Unity would log it, but the test still passes. Any test in which a script threw should fail, so broken behaviour is no longer hidden behind green results.

Every test derives from GameTest, which gives each test a fresh engine and an empty data folder. The host probably already gathers script exceptions in Host.Errors, but nothing checks that collection, so a test can pass even though a script threw partway through. Since xUnit creates a new instance per test and calls Dispose on instances that implement IDisposable, the simplest fix is to make GameTest IDisposable and assert in Dispose that Host.Errors is empty. That covers every test class at once, with no per-test assertion to forget.

This will likely expose setup that used to throw quietly. One example: calling Wire on a component before its references are assigned. So fixtures need fixing too. In StableTests, actController should be set before Wire runs on each Activity. In TrainingTests, the sounds controller needs its gallop and whip AudioSources created directly. I still need to check that Host.Errors really resets between tests. A test that throws on purpose would show the new check fails it.